The HUD text script and several gameplay scripts decide what to show and do by comparing the current game mode against bare numbers 1 to 5. Nobody can tell from the code which number means the criminal chase, time mode, cop mode, plane mode or outrun mode without tracing through comments and other files, and a mistyped number would silently break a mode. I want every mode check to read by mode name across these scripts, with exactly the same behaviour in every mode as today, so future work on modes is less error-prone.

Right now AkTextUpdater branches on GamePlay.agent.gameType using literal values. In Start it hides or moves labels for types 3, 4 and 5. In the update path, label 3 shows "LAP: x/y" unless the type is 4, where it shows destroyed-over-target instead. Label 9 reads "position", "takedowns" or "smashes" depending on the type. Label 10 reads "saved fuel" or "saved time". Labels 11 to 14 only do anything in type 5. The same literal checks appear in Opponent, Player, OppTextureManager and ButtonResponder_Controls, and in a few places the raw PlayerPrefs "GameType" value is compared directly.

The problem is readability and consistency rather than behaviour. The numbers carry meaning that lives only in scattered comments like "//Police Mode" or "shootingMode". I'll give the modes names in an enum, CHASE_GAME_TYPES, with CRIMINAL, TIME, COP, PLANE and OUTRUN. They have to map to 1, 2, 3, 4 and 5 in that order, because that is what the existing comparisons and the stored preference use. For example, type 3 turns on the siren and the health bars, which makes it the cop mode, and type 4 keeps the blades and counts smashes, which makes it the plane mode. I'll set the values explicitly instead of relying on declaration order, so that 1 is never silently shifted to 0.

One option the code suggests is to change gameType itself to the enum type. I'm not doing that. gameType is read from and compared against PlayerPrefs.GetInt("GameType"), which is an int. Retyping the field would spread into every place that saves, loads or does arithmetic on it, and some of those probably need a look before I touch them. Casting the enum member to int at each comparison keeps the field and the stored data exactly as they are and is purely a naming change. Another option is a set of int constants on GamePlay, but an enum groups the modes as one closed set and is easier to extend.

Edge cases. Compound conditions must keep their exact shape. Label 9 treats types 1 and 2 together. Label 10 pairs 1 with 2 and 3 with 4. The random-texture rule in OppTextureManager includes type 3 only when the opponent's type is 1. The Opponent health rule uses "not 3 or opponent type 1". Negated checks such as "!= 4" for the lap label and "!= 5" for controls button 10 have to stay negated. The comparisons on the raw PlayerPrefs value in Opponent and Player get the same cast, so they stay consistent with the agent field. Some comments still say "gameType 4" and "gameType 3". They remain correct, but they now duplicate the names.

Beyond the files listed, any other script comparing gameType or the "GameType" preference against literals should get the same treatment, and those still need a look. The menu code that writes the preference should eventually use the same names so both sides agree.

For testing, the key thing is that nothing changes per mode. For each of the five modes I'd check the following. Which of labels 2 and 3 are hidden in Start. The exact texts of labels 9 and 10. That label 3 shows laps everywhere except plane mode. That the score, multiplier and best-score labels only update in outrun. That nitro sets 100 in criminal and time mode and 25 in cop mode. That the siren and blades appear only in cop mode and plane mode respectively. A simple check that the enum's int values equal 1 through 5 would also catch any future reordering.